Several shell and window calls in this class pass bare numbers: 161 and 2 to make the window drag by its caption, 3 and 80 for the recycle-bin delete, and 12 for opening the Properties dialog. Only some of them have comments saying what the numbers mean, and those comments can drift away from the code. I want each call to say by name which Windows message, operation or flag it uses. The behaviour must stay exactly the same: the window drags, files go to the Recycle Bin without a prompt, and Properties opens.

Right now the drag method calls ReleaseCapture and then SendMessage(Handle, 161, 2, 0). The delete method fills a SHFILEOPSTRUCT with wFunc = 3u and fFlags = 80. The Properties method sets fMask = 12 on a SHELLEXECUTEINFO. All of these values are standard Win32 ones. 161 is WM_NCLBUTTONDOWN and 2 is HTCAPTION. 3 is FO_DELETE. 80 is 0x50, which is FOF_ALLOWUNDO (0x40) combined with FOF_NOCONFIRMATION (0x10). 12 is 0x0C, which is SEE_MASK_INVOKEIDLIST. The only thing wrong is readability. The comments restate what the numbers mean, and nothing checks that they stay true.

I'll replace each literal with a named constant that carries the Win32 name, so the code explains itself. That also lets me shorten the comments to say why, not what. For the delete flags I'll build the value with a bitwise OR of the two flags rather than one combined constant, so each flag's intent stays visible. The constants still need declaring, probably as private consts in this class. They need types that fit where they're used. wFunc takes a uint, since 3u was assigned. fFlags and fMask accept whatever type their struct fields declare, and the SendMessage parameters have their own declared types. I need to check those declarations so the OR expression and the assignments compile without casts that would hide a mismatch.

Nothing about runtime behaviour should change. A test, or at least a quick check, should confirm the constant values: WM_NCLBUTTONDOWN is 161, HTCAPTION is 2, FO_DELETE is 3, the combined delete flags equal 80, and SEE_MASK_INVOKEIDLIST is 12.